In dilate quantification, removing a marked area also clears points that belong to a different area. Up and Down share a display marker value, as do Left and Right, so unmarking Up also unmarks the Down points. Those points are then counted off Up's point count and area, which can push the totals wrong or below zero. Each point should belong to exactly one area at a time. Removing an area should affect only that area's points, and the counts and areas should stay correct however often a frame is held and marked.

When a point is marked today, its uv2 is set to x 0.75 and y TargetAreaLerpID, and AreaXCount and AreaXArea for TargetArea go up. Removal finds points only by comparing uv2.y with TargetAreaLerpID. Up and Down share that value, as do Left and Right, so uv2 alone cannot tell which area a point is in. Removing one area strips the paired area's points too, and charges their count and ROIXArea to the wrong area.

The fix is to record the area on the point itself. PointDetails already has an AreaMarker, and its constructor will set it from MarkerID. Marking will set StoredPointsDetails[i].AreaMarker to TargetArea. Removal will match on that and reset it to -1. uv2 stays purely visual. This relies on StoredPointsDetails[i] being the same point as CurrentPMI index i, and that does not hold now. Both StorePoints overloads only append, and the existing comment admits the index is right only if the list was empty before the call. The hold branch also resets the area counters and uv2 without storing anything.

So both overloads will clear StoredPointsDetails and call PMG.ClearMesh before filling, because only one frame is held at a time. The hold branch will call StorePoints() after ResetUV2, so the list matches the frame the areas are marked on, and every point starts unmarked at -1.

One thing still needs checking: whether anything else relied on the list accumulating across calls, or calls StorePoints while a different frame is held. A test should hold a frame, mark Up and then Down, and remove Up. The Down points should keep their marker, and both areas' counts and areas should be exact. Holding or storing twice should not grow the list past the point count.